The PriroRel OSD tests need tightening in three places. The test helper that starts the program still accepts a screen width, but start-up no longer takes one. The recording-info test checks that tapping the recording image opens the RecordProcessInfo dialog, but it does not check which recording the dialog is about. The search-box test claims the box ignores keys outside search mode, but it presses keys through whatever control holds focus, so it never tests the box itself. Each test should state exactly what it claims.

The `Show` helper takes an optional `width` with a default of 1280 and passes it to `AppStart.Start`. Start-up no longer takes a width, so the parameter has to go and the call becomes `AppStart.Start()`. I still need to look over other call sites of `Show` in this file in case any pass a width; they would no longer compile.

In the recording test, the only assertion on the dialog after the tap is its `DialogID`. If the dialog opened for the wrong recording, or with no tag at all, the test would still pass. The recording under test has ID 1 (it is later stopped with `EnAPI_Record_ThStop(g.ID, 1)`). So I keep the opened dialog in a local and assert both its ID and its payload. The params sit in a non-public instance field, `_Params`, on `PopupBaseUIElementsDlg`. I would rather not widen its visibility just for a test, so I read it by reflection, cast it to `UIC.PopupDialogs.DialogParams`, take `Tag` as a `RecordProcessID`, and assert `GetID()` equals 1. The cost is that renaming the field breaks the test at run time, not at compile time. I accept that for a test.

In the search test, `focus.DoRequestFocus(entry)` followed by `Press` goes through global key routing. If focus does not land on the entry, or some other handler takes the key first, the empty `searches` list says nothing about the entry. I call `entry._FormsMyControlHelper.CallKeyPress` directly with ENTER and MENU as key-down events and assert both return false, meaning the box itself declines the keys. The existing `Assert.Empty(searches)` stays.